The dart status icon in the module info panel does not reflect the silo device state for the player's team. Red clients (team id 1) should see silo device 0's online state and blue clients (team id 2) device 1's. Other ids leave it unchanged.

Today the code compares `data.ClientTeamID` against `(int)TeamType.Red` and `(int)TeamType.Blue` to choose which entry of `data.siloData.silotDevStatus` drives the dart sprite ("sundry_online" or "sundry_offline"). Client team ids arrive as 1 for red and 2 for blue. The casts probably do not produce those numbers. Either the enum values differ from the id convention, or other files are changing `TeamType`. So the wrong branch runs, or none does, and the sprite stays stale. The existing comment already states the intended rule: red reads device 0, blue reads device 1, and any other id leaves the sprite alone.

I compare directly against 1 and 2, which ties the check to the ids the client actually receives. Renumbering `TeamType` to match is the obvious alternative, but that could disturb other code that depends on its current values. I still need to check whether other team-id checks use the same enum cast and have the same problem. A test should cover three cases: id 1 with device 0 online and offline, id 2 with device 1, and an id such as 0 leaving the sprite unchanged.